The generated IncidentDeclaration classes such as InstitutionChangeType still point at a separate XTypes namespace and a nested Types namespace. These references are stale. The classes should resolve their interfaces from the namespaces they live in, so the generated code stays consistent and compiles cleanly after the namespace consolidation.

Today InstitutionChangeType and its nested V1 class both declare that they implement Brivalor.Xsd.XTypes.IInstitutionChangeType, fully qualified. The file also imports Brivalor.Xsd.XTypes and Brivalor.Xsd.IncidentDeclaration.Types. Sibling classes like InjuryType and InjuredPartOfBodyType get the same treatment. The envelope types are also moving from Brivalor.Xsd.IncidentDeclaration.IEnvelope to Brivalor.Xsd.IEnvelope. So the interfaces are probably being consolidated out of the XTypes namespace, and the old qualified name and using directives no longer match where the types live. I still need to check where IInstitutionChangeType ends up being declared.

I'll drop the two stale usings and refer to IInstitutionChangeType unqualified in both places. It should then resolve through the enclosing Brivalor.Xsd.IncidentDeclaration namespace or the remaining using of Brivalor.Xsd. Keeping the full name would only re-hardcode a namespace that is moving. The main risk is ambiguity if another IInstitutionChangeType remains reachable from a different imported namespace. The real check is that the project builds and that both the outer class and V1 still satisfy the interface's members.